The bleed-linked skill effect can exceed its configured cap. Release is blocked only when existing copies exactly equal maxNum. The number of new sets grows with the bleeding-role count and ignores the cap. The effect count should never go past maxNum.

Today the release check compares existEffects.Count to maxNum with strict equality. If the owner already holds more copies than maxNum, the check passes and the skill releases again. The later addNum is bleedNum minus existEffects.Count. With many bleeding roles and a small maxNum, that can add enough sets to overshoot the cap. Once over, the equality guard never trips again, so the count can keep climbing.

I want the guard to treat any count at or above maxNum as full. I also want the target count clamped to the smaller of bleedNum and maxNum before subtracting the existing copies. The existing addNum <= 0 early exit then covers the case where we are already at or above the clamped target, so nothing else needs to change there. Tests should cover four cases: existing count equal to maxNum, existing count above maxNum, bleedNum above maxNum with some existing copies (new sets stop at maxNum), and bleedNum below maxNum, where behaviour stays as before.